The work-schedule (jornada de trabalho) edit screen lets a user type each day's entry, break start, break end and exit times, but it does not store the per-day totals. When a schedule is saved, each day's total hours and total break come out wrong, and anything that reads those totals gets bad numbers. The screen also gives no way to pick how the break is treated, such as a fixed break. A save should set the break type and each day's total hours and break length from the times that were typed.

Today the save path on this form parses each of the four time boxes per day, Sunday through Saturday, into the matching DateTime on selObj, keeping the stored date and replacing the time with TimeSpan.Parse of the text. It then calls JornadaTrabalhoBLL.saveComLogTransaction, sets jornadaTrabalho, and refreshes the parent grid. Nothing in that path touches TotalHorasX or TotalIntervaloX, and the form has no control bound to the entity's TipoIntervalo. So whatever totals the object held before, or defaults on a new one, are what get saved. That is the cause. The times are correct, but the totals are never worked out from them.

The BLL already has JornadaTrabalhoBLL.calcTotais, which takes the jornada plus the break start, entry, exit and break end as TimeSpans, and the break length as a decimal. It returns the worked hours. I reuse it rather than do the arithmetic again in the form. The interval type probably changes how calcTotais treats the break, so TipoIntervalo has to be set on selObj before any totals are worked out. For that I add a combo, cmbTipoIntervalo. In the constructor, right after InitializeComponent, I fill it from the IntervaloTipo enum with skipZero so the zero member is not offered. When the form loads the object, I select the item that matches selObj.TipoIntervalo. On save I read it back with getIntValue(false).

The break length is the break end's time of day minus the break start's, turned into hours with toHora. I pass it both to calcTotais and into TotalIntervaloX. Writing out seven near-identical blocks of calcTotais calls would invite copy-paste mistakes, such as a Terca field getting a Quarta value. So I write a small local function, dia. It takes the four DateTimes and a callback that gets the hours and break and assigns the two totals for that day. Each day is then one line and is easy to check against its neighbours. A loop over the properties would need reflection or a list of getter and setter pairs, and that costs more than it gives here.

On edge cases, I only use TimeOfDay, so the date part that the old code keeps does not matter. A day off, where all four times are 00:00, gives a zero break, and calcTotais should give zero hours. That is worth a look, but it is its own rule. If someone types a break end before the break start, the break length goes negative. I keep that in mind but do not add a check now, since this form does not check the time order today. Parsing errors still happen earlier, inside the existing try block, before any totals are worked out.

No change to persistence should be needed, since saveComLogTransaction already saves the whole object. I should still confirm that the TotalIntervalo and TipoIntervalo columns are mapped. The combo itself needs to be declared and placed in the designer next to txtTipoJornada.

A test should pin down the numbers through the BLL and the database. Monday with entry at 8, break from 12 to 13 and exit at 18, with the break type Fixo, should read back as 9.00 total hours and 1.00 of break after being saved and loaded with JornadaTrabalhoBLL.get. That covers calcTotais, the break rule and the stored decimals in one case, without driving the UI.